The look-at-target rotator only works when its rotation axis is not local forward. Angles, and the limits set by the min/max rotation, are measured from local forward. With the axis set to forward, for example a dial hand spinning in its own plane toward a target, the measured angle carries no useful direction and the hand does not aim at the target. A target up and to the left should turn such a hand 45 degrees about z. The other axes should keep working exactly as they do now.

Today the component projects the target onto the plane through the local origin that is normal to `_rotationAxis`. It then takes `Vector3.SignedAngle(Vector3.forward, targetPosition, _rotationAxis)` as `_targetAngle`. In `Awake` it builds `_minVector` and `_maxVector` by rotating `Vector3.forward` by `MinAngle` and `MaxAngle` about the axis, then moves them to world space. This only makes sense when forward lies in the rotation plane. When the axis is forward itself, the projected target sits in the x/y plane, perpendicular to forward. The signed angle from forward to it probably stays near 90 degrees wherever the target is. The limit vectors also collapse onto the axis, so they are meaningless.

I'll pick one reference direction in `Awake` and store it in a field. It is forward in general, and up when the axis is parallel to forward, which I detect as a zero cross product. This covers a negative forward axis as well. That field then feeds both the limit vectors and the signed angle, so the limits and the target angle share one zero. I'm not using a fully general perpendicular, because any axis other than forward should keep measuring from forward exactly as now. I'll also extend the doc comment on `Awake` to say which direction angles are measured from.

A test should parent a hand under a dial with the default z axis. It should place the target at (-1, 1, 0) and use a speed high enough that one step snaps to the target. It should then check that the hand's local z Euler angle is 45.